When the firmware reports the energy measurement (event 6 to pm_eventNotif), the halt button becomes usable. Pressing it should end the measurement while the firmware keeps running, log "Halted, running on", and disable the halt button again. A regression test should pin this behaviour down.

This is a test-only change, so I am relying on the UI to already behave this way. Once firmware is loaded and running, calling pm_eventNotif with event 6 (ENERGY_MEAS) on the pwrman library in the "pwr" module should enable haltButton. Pressing that button is meant to stop only the energy measurement. It must not stop execution, which makes it different from the stop path tested elsewhere. It should also write a log line starting "Halted, running on".

The test uses the existing helpers: Open with a fresh id, LoadAndRun, TestEnv.Call, Button, Logged, Running and Close. Because the notification can arrive on another thread, it waits for the button to become enabled rather than asserting straight away. After the click it checks three things: the log line, that Running(form) is still true, and that haltButton is disabled again. Together these show the halt ended the measurement without halting the firmware. If the form does not behave this way yet, that needs checking separately.